The week-boss club ranking works out "this week" on its own, so a test or caller cannot pin down which week counts and results can depend on when the code runs. The ranking should use the week the caller passes in. That keeps it predictable and in step with the rest of the request.

Today GameSocket.WeekBossClubRanking takes only the clubs. It ranks clubs by their week-boss runs, leaving out clubs whose BossWeek is not the current one and clubs with no runs. Since no week is passed in, it probably reads the current week itself, perhaps from the clock or shared state. The test builds its clubs around a local week value and has to trust that value matches whatever the method decides. Near a week boundary, or with a fake clock elsewhere, that can drift. I will make the week an explicit parameter and filter on BossWeek equal to it, so the function is a pure mapping from inputs to a ranking.

Every caller in the server has to pass the week it already uses for the request. I still need to find each one. The test should pin down that only the clubs for the given week that have runs appear, in order of damage: club 2 with 800 ranks ahead of club 1 with 300 and 200. Club 3, whose BossWeek is week − 1, and club 4, which has no runs, must both be left out.